In GroundMotor, the helper used by the power curve has a misleading name. It suggests revs over redline, but it actually returns current revs over the peak-power revs. The helper should be renamed to say what it computes, so nobody misreads or misuses the horsepower math.

The power curve computes currentHP as maximumHP times the absolute value of x + x² − x³. The value x comes from a private helper that divides currentOPHM by maximumHP_OPHM. The comment above it already says x is revs over peak-power revs, so that at x = 1 the result is exactly maximumHP. The helper's name, curToRed, implies a ratio to the redline instead. That mismatch is the whole problem. Someone reading the name could think the curve peaks at the rev limit, or could reuse the helper where a redline ratio is really needed.

I'll rename it to curToMaxHP and update the three call sites in the currentHP expression. The behaviour stays exactly the same. Because the method is private, callers outside this class are probably unaffected, but a quick project search is still worth doing. A test should check that currentHP equals maximumHP when currentOPHM equals maximumHP_OPHM.